In the "not moved" stock report, the warehouse filter inside the subquery uses the main report's warehouse selection instead of the one chosen for this report. Picking a warehouse for the not-moved report has no effect on that part of the query. The results should reflect the warehouse chosen for this report.

The not-moved query builds a subquery over documentos, tipodocumento and stock for CREDITO documents in the date range from dtInicioNaoMovimentado to dtFimNaoMovimentado. It keeps products whose summed stocksaida.Qtdade exceeds txtNumNaoMovimentado. Every other input comes from the NaoMovimentado controls, but the warehouse condition reads Cmbarmazem.SelectedValue. Cmbarmazem is probably the combo for a different report on the same page. So the subquery filters by whatever warehouse that combo holds, and if it has nothing selected the SQL may be malformed. The fix is to read CmbarmazemNaoMovimentado.SelectedValue, which matches the naming of the report's other controls.

The outer part of the query, after the subquery, may also filter by warehouse. I still need to check that it uses the same combo, so the inner and outer sets agree. A test should pick different warehouses in the two combos and confirm that only the not-moved selection affects the results.